The test level helper can only build an NPC that is already initialized and has entered the scene. Tests that need an NPC as a level prefab carries it, before any item data is applied or the scene is entered, have no way to get one. Such an uninitialized NPC should also come with its agent and scale component already wired to the NPC, as a real prefab would.

Right now `Npc` in `TestLevel` builds a GameObject with a NavMeshAgent set to the given speed, a ScaleNPC, an Animation holding an idle clip (2 s) and one 1 s clip per move name, and an AdventureNPC with empty surfaces and an idle animation setup. It then calls `Initialize` with an active, visible item of id 500 and calls `OnEnterScene` before returning. So every NPC a test gets has already gone through setup. It also never assigns `navAgent` or `scaleNPC` on the AdventureNPC. I assume those are normally set in the prefab's inspector, so anything that reads them before or without Initialize probably sees nulls. I still need to check whether Initialize fills them in.

I'll split the helper. `Skin` builds the bare prefab-like NPC and keeps the component references from AddComponent so it can assign `navAgent` and `scaleNPC` directly, the way a serialized prefab would. `Npc` keeps its signature and simply calls `Skin`, then Initialize and OnEnterScene, so existing callers behave the same. Putting an "initialize" flag on `Npc` would also work, but a separately named builder reads more clearly at call sites. New tests should cover an un-entered skin: its agent and scale must be reachable before Initialize, and entering the scene later must still work.